DocumentTable's cloning, equality and hashing misbehave. Cloning a table whose Name was never set throws, and GetHashCode throws in the same case, even though the Guid-only constructor leaves Name null. Equals only compares hash codes, so two unrelated tables whose hashes happen to collide are treated as equal. Template byte arrays hash by reference, so a clone or an equivalent table with identical template bytes in separate arrays gets a different hash. Tables should be clonable and hashable with any field null, and equality should reflect the actual contents, so they behave correctly in dictionaries, sets and comparisons.

Today Clone calls Name.Clone() with no null check, so it throws when Name is null. Every other field already uses the null-conditional form. GetHashCode does the same thing with Name.GetHashCode(). The existing comments admit both problems and note that the Guid constructor leaves Name null. Equals returns true whenever the two hash codes match. That turns every XOR collision into a false positive. Duplicate parameters cancelling each other under XOR makes collisions easy to produce.

The byte-array templates also hash through the default array GetHashCode, which is by reference. A Clone copies the arrays. So a clone is "equal" to its source only by luck, because its template hashes differ. That breaks the equal-objects-equal-hashes contract from the other direction too.

I'll fix Clone and the Name hashing with null guards that match the other fields. For Equals I want a real field-by-field comparison: Guid, Name and Query by value, and the string array plus the five byte arrays by contents. A small generic helper handles the array cases. It treats two nulls as equal, one null as unequal, and otherwise uses Enumerable.SequenceEqual. I'll fully qualify the call as System.Linq.Enumerable so I don't need a new using.

For hashing, I replace each byte-array GetHashCode with a simple content hash: start at 17, multiply by 31 and add each byte, unchecked. That keeps the hash consistent with the new Equals. I'm keeping the XOR combining. It is still weak, since duplicate parameters cancel and field order doesn't matter, but weak hashing is harmless once Equals no longer trusts the hash. Making the hash order-sensitive would be a bigger change than the bug needs. The Parameters and Query hashing branches keep their current form.

Edge cases: a table built with only the Guid constructor must clone, hash and equal its clone without throwing. Empty arrays and null arrays must stay distinct under the helper. Content hashing walks every template byte on each call, which could cost something for large templates. It's probably acceptable, but callers that hash repeatedly might notice. Any code that relied on hash-based equality should probably be checked.

Tests should pin down the following. Clone of a default table doesn't throw. A clone equals its source and has the same hash. Two tables with identical contents in separate arrays are equal with equal hashes. Tables that differ in a single template byte, or in Name or Query, are not equal. A null array versus an empty array compares unequal.